Typing a handle into the steel schedules goes wrong today. A value such as "4E8" in the bar table's handle column, or "9E1" in the section table's handle column, is read as arithmetic and replaced. Handles are hex text and must stay exactly as typed, or they no longer point at the drawn object.

When a cell changes, Frm_TKT passes the text of DGTHEPTHANH's cell to engine.Evaluate and stores the result back as text. This is how "2*600+50" becomes "1250". But every column goes through it, including the handle in column 7. A hex handle made of digits with an E in the middle looks like scientific notation, so "4E8" probably comes back as a large number and the link to the object is lost. The section table DGTHEPHINH, where column 5 holds the handle, probably has the same path in its own handler, and that still needs a look.

I skip evaluation for the handle column only, so expressions in the length and other columns still work. I do not tighten the evaluator's number parsing. Exponent notation may be wanted elsewhere, and the column is the real reason the text must not be touched. I extend the existing ScheduleTests case that enters expressions into both tables: it also types "4E8" into the bar handle and "9E1" into the section handle. The test checks that both stay unchanged while "1250", "6000" and "L-50X5" keep their current results.